The DTO classes under AbstractDAL, including LivelectureStopForToday in the MCQ namespace, mark every auto-property accessor and their empty constructors with NoInlining. This blocks JIT inlining of trivial data classes and clutters them. They should become plain auto-properties and constructors.

Right now LivelectureStopForToday has two string auto-properties, li and d, and each get and set carries MethodImpl(MethodImplOptions.NoInlining), as does the empty public constructor. That is the only reason the file imports System.Runtime.CompilerServices. One sibling class has a comment saying the aim is to keep every accessor a real method call. Nothing I know of in these simple data holders needs that, and it prevents the JIT from inlining trivial field reads and writes. I see no reason to keep the attribute only on the constructor. So I strip it everywhere and drop the now-unused using.

The same pattern runs through the other MCQ and NewLivePlayer.Model DTOs, so I apply it across all of them. Where files also use System or collections, those imports stay. Property names, types and the e = true initializer in LiveLectureSetForToday remain untouched, so serialization shape should not change. I should probably still check whether anything relies on these accessors showing up as separate stack frames or being intercepted. A serialization round-trip test confirming li and d keep their values would not be enough to pin this down.